In the auto-update setup in MainForm, the reason message for an automatic update starts with a string that is marked as interpolated but has no placeholders. Analyzers and IDEs flag this as noise, and it misleads readers into hunting for a missing value. The message text should stay exactly the same, and the warning should go away.

The second callback passed to `_updates.Start` builds a reason string for `ApplyUpdateAndExitAsync`. It joins a fixed prefix, "автообновление: окно скрыто, ", to a conditional tail. The tail is either an interpolated idle-minutes message from `UserIdle.Minutes()` or the plain "VPN выключен". The prefix carries a `$` even though it has no braces, so it is an interpolated string with nothing to interpolate. That is the whole problem. The output is correct, but the marker is pointless and gets reported as a redundant interpolation.

The fix is to drop the `$` from the prefix literal only. The idle-minutes branch really does interpolate, so it keeps its `$`. I'm not rewriting the expression as one interpolated string or pulling it into a helper. That would make a cosmetic cleanup bigger and risk changing the text. The runtime string is the same character for character, so no behaviour changes and no test needs updating beyond making sure it still builds.